The using lists at the top of many source files have filled up with namespaces the code no longer touches. Some point to libraries or project folders that may be dropped. Trim each file's imports to what it really uses, so dependencies are honest and the build stays clean, with no change in behaviour.

This file imports a long list of namespaces. Most of them are probably never used, and some of them come from outside the DevExpress and System families: Fenrelor.Logger, a static import of BelleNor.FenrelorCommon, FenrelorPasspackConvert, and the Entity, DAC and ETC folders. Others are DevExpress sub-namespaces such as Ribbon.ViewInfo, XtraTab.ViewInfo, XtraDialogs, Spreadsheet.Export/Import and Printing. I plan to drop these only after checking that no type, extension method or static member in the file resolves through them. Static imports and extension methods are the easy ones to miss. The remaining imports stay, among them Microsoft.CSharp, XtraEditors, XtraBars, Ribbon, XtraTab, Spreadsheet, XtraSpreadsheet, Utils.Drawing, Device.Location, Data, Http, Newtonsoft.Json and FormView.

The sibling files get the same cleanup. One of them switches ModelDBServer to a using static, so it is probably a class and not a namespace; I still need to confirm that. I prefer a manual pass over blanket IDE cleanup so that nothing needed is lost. The check is plain: the whole solution compiles with no new errors or ambiguities, and behaviour does not change.